Under View, the "other" submenu has two items, "ツリーを展開(&E)" and "ツリーを折りたたみ(&C)". They appear but do nothing when clicked. Users with deep documents want one action that opens every branch of the tree and another that closes them all.

The form already has handlers that expand or collapse only the selected node, the ones ending in treeView1.SelectedNode.Collapse(). The two menu items miExpandTree and miCollapseTree exist in the designer with their text, but no Click handler is hooked up, so they are dead. I want two small handlers. One calls treeView1.ExpandAll(). The other calls treeView1.CollapseAll(). Then I wire both up in the designer's InitializeComponent next to their Name/Size/Text settings.

After a full expand, the tree can scroll far away from the node the user was on. So I call EnsureVisible on SelectedNode, but only when it is not null, because a freshly loaded or empty tree may have no selection. After collapsing, I leave the selection to the TreeView's own behaviour. A test should click each item and check that every node is expanded, or none is. It should also check that expanding with no selection does not throw.